When loading the groups table or saving a group in this dialog fails, nothing tells the user. The exception is silently dropped, the dialog just stays open or the table stays empty, and a failed save can leave half-applied edits in the table. Failures should be shown to the user, and a failed save should not leave stale pending changes behind.

Right now LoadGroupTable wraps the adapter creation and the Fill call in a try with an empty catch, so GroupTable can end up null and nobody learns why. OKFormButton_Click does the same. It validates the name, builds the privilege string and saves, and if anything throws the catch does nothing. The dialog stays open with no explanation. Any rows already changed in GroupTable stay pending, so a later retry or save could probably push a mix of old and new edits.

I'll capture the exception in both catches and show ex.Message in a MessageBox, titled with CFRSettingsFile.ProductName to match the rest of the app. In the OK handler I'll also call GroupTable.RejectChanges() before showing the message, so the table goes back to its last accepted state. That call needs a null check, because the load failure path can leave GroupTable null. I'm not rethrowing, since the dialog should stay open and usable. The summary comments that say errors are "swallowed" need updating to say they are reported. A test should force a save failure and check that a message appears, the dialog does not close with OK, and GroupTable has no pending changes.